The admin level is spelled differently across the code: the edit-user dialog checks UserLevel.Admin, one check uses UserLevel.USR_ADMIN, and another compares userType.Admin. Settle on one administrator level name so these checks line up and the project builds consistently.

The edit-user dialog decides three things from editUser.userLevel == UserLevel.Admin: whether the title gets the administrator suffix, whether the standard and power-user controls are hidden, and whether the level selection is read back on save. Elsewhere the same idea appears as UserLevel.USR_ADMIN in the scan for a non-Default administrator, and as userType.Admin in the hashing path. With three spellings, the enum can only satisfy one of them. I'm making UserLevel.Administrator the single name. It matches the MFPAdminInterface LevelType, whose values are meant to equal UserLevel's so one casts to the other. That also means the member order, Administrator then PowerUser then User, has to hold in UserLevel. I'll check that.

In the dialog this is a straight rename in the three comparisons. The logic stays as it is. The other call sites change with it: the hashing check moves from userType to userLevel, and the using switches from MFPAdmin to MFPAdminInterface. A search for any leftover Admin or USR_ADMIN references is still needed. Tests should confirm that CheckForAdministrator ignores an administrator named "Default" and ignores a PowerUser. They should also confirm that a user saved at Administrator survives an XML round trip.